When I press Cancel, the Auto Print Client window hides. Double-clicking the tray icon afterwards does nothing, so the window can't be brought back from the tray without restarting the client. A double-click on the tray icon should show the window again whether it was minimized or hidden.

Today `systray_icon_DoubleClick` only restores the form when `WindowState == FormWindowState.Minimized`. The window can also be hidden, for example by Cancel, which probably sets `Visible` to false. In that case its `WindowState` likely stays Normal, so the condition fails and the handler does nothing. I'll widen the check to `Minimized || !this.Visible`. The existing body already sets `Visible = true` and `WindowState = Normal`, so it covers both cases without a separate branch. A window that is visible and not minimized is still left alone. While in this file, I'll tidy the unhandled-exception handler so it creates the `AutoPrintMethods` instance once before the SocketException filter. Its behaviour stays the same.

For the test, the desktop helper needs a real double-click on the tray icon, which is an xdotool click repeated twice. The single `Click` no longer needs a repeat parameter. The new test should start the client, press Cancel, assert the "AutoPrint" window hides, double-click the tray icon, and assert the window shows again. The named-runtime setup moves into a shared helper so both client tests can use it.